The test harness always fails a run when the program shows an error box. That makes it impossible to test that a settings or colours file which fails to read gets closed again for the next reader. Tests need a way to expect errors on purpose, while every other test stays strict by default.

ProgramRun.Start runs the steps on a thread and waits up to 60000 ms for it to finish. It rethrows any failure caught inside the program, then asserts that run.Errors is empty. Error boxes are answered "Continue", so the program keeps going, but the run is always failed afterwards. That rules out the scenario I want to pin down: a broken ini value or a colours file with extra blank lines should raise one error in _nacitajnastavenie or _nacitajfarby, and the "c1" stream should still be closed so a later reader can open it.

I add an optional errors parameter that defaults to false. Only the empty-errors assertion is skipped when it is set. The timeout check and the rethrow of run.failure stay as they are, and Start still returns the run, so a test can inspect run.Errors itself. I prefer this to a separate start method because existing callers need no change and stay strict. The new test should check that exactly one error is logged, that it names the failing routine, and that the program still comes up, showing the setup dialog or three tabs.